Callers that drag a single UI element with DragDropIndicatorManager have to wrap it in a one-element array every time, as the tab drag code does. A way to pass just the one element would make these common call sites shorter and easier to read.

Right now DragDropIndicatorManager has a constructor that takes an offset, an array of UIElements, an orientation and the drop source control. The tab drag path in InitiateDrag builds new UIElement[] { tabElement } only to satisfy that signature, and probably other single-element callers do the same. I'll add a constructor that takes one UIElement and chains to the array constructor with a one-element array. That keeps all the setup logic in one place and leaves the existing signature alone for multi-element callers. A params array would also remove the wrapping, but changing the existing parameter is more intrusive than adding a separate overload.

Then I'll switch InitiateDrag to the new overload. MeetsCriteriaChain has the same inline-array pattern, so I'm giving it a matching two-criteria constructor and updating GetClosestSectionElem. A test should check that the single-element constructor behaves the same as passing a one-element array. Passing a null element gives an array holding one null entry, the same as before.